When the printer list can't be read, the error report to Raygun is built with an ANTLR runtime collection type, and the file also imports an extension namespace it no longer needs. The configuration service should depend only on framework collections, so those stray dependencies can go.

Today the printer-listing method catches any exception, sends it to Raygun with `new HashList()` from `Antlr.Runtime.Collections` as the extra-data argument, logs "Não foi possível obter a lista de impressoras.", and returns an empty array. Pulling in ANTLR's runtime just for an empty dictionary is an accidental dependency. `RaygunVarejo.Enviar` takes an `IDictionary`, so any standard dictionary works. `System.Collections.Hashtable` is the natural choice because the Nancy bootstrapper already passes a `Hashtable` as error data.

I'll replace `HashList` with `Hashtable`, add `using System.Collections`, and drop the Antlr using. I'll also drop `Varejo.Horario.Extensions`, which this file probably no longer uses. Build errors would show if something still depends on it. Other files referencing Antlr may need the same cleanup, and the project reference can probably go once none remain, which still needs checking. Behaviour should not change. A test forcing the printer enumeration to throw should still get an empty array back.